The gang boss clear ranking form breaks when the local player is not in the rank list. On the first open it fails outright; after an earlier reset it silently shows the player's stale rank, reward and best rank. The form should still open and list everyone, leaving only the player's own rank, reward and best-rank fields empty.

In `OnReset`, the form clears `playerData`, refills it from `GameSession.Instance.gangClearRank.playerInfo`, resets the scroll view, and then reads `myData.rank`, `myData.reward` and `myData.selfRank` into `lbl_rank`, `lbl_rward` and `lbl_maxRank`. Nothing resets `myData`, so it is probably set only when the loop finds the local player's entry. If the player is not in the list, `myData` is either null, which throws on first use, or still holds the entry from a previous reset. The existing comment even says it "keeps its earlier value".

I'll clear `myData` to null next to `playerData.Clear()` and guard each of the three reads, writing `string.Empty` when there is no entry. Level, head icon and fighting power come from `Hero.MyHero` and don't depend on `myData`, so they keep working. I'd rather blank the fields than keep the old value, because stale numbers mislead. A test should reset once with the player present and once without, then check the three labels are empty and the other rows still appear.